Several test classes each define their own private copy of the same small helpers. One finds a GameObject by a slash-separated child path, and another takes a parent's first n children. The copies also go by different names. This duplication should go away so every room's tests share one definition and read the same way.

BathroomTests has a private At(Component, string), which splits the path on '/' and walks Transform.Find, and a private Kids(GameObject, int), which collects GetChild(0..n-1). BedroomTests has the same Kids plus an identical path walker called Find. DiningRoomTests has At taking a GameObject. The logic is copied three times with drifting names and parameter types. I'll put At and Kids on the shared Play test helper as public statics, with At overloads for both Component and GameObject, since callers pass either. Each test class then gets `using static Play`, so call sites stay unqualified. In BedroomTests I rename the Find calls to At.

The local Kid wrapper around Play.Child has a different name and signature, so it can stay. I need to check that no local method still shadows or clashes with the imported ones. Behaviour doesn't change: a missing path segment still fails with a null reference, as before. So the existing room tests passing unchanged is the check.

In the same helper I'll also size MenuManager.Menus from the GameState enum instead of a fixed 12, so adding a state can't overflow the array.